Many local names in this view's code-behind don't say what they hold. A notification service is called "settings", a toolbar guard flag is called "isWorking", and the loop variables in the reply and comment placement are called "pi". Others carry leftovers such as "labelH1_CL", "imageVZ" and "menuItemContextGetValue", even though that menu item is labelled Copy. This makes the reply/comment ordering logic and the cell template hard to read and easy to misread. Rename these locals, parameters and fields to describe their roles, with no change in behaviour.

Working in this view, I keep tripping over names that describe nothing or describe the wrong thing. The context-menu handler and the Favorites/Tentatives listing each fetch `DependencyService.Get<ILocalNotification>()` into a local called `settings` and call `ShowToast` on it. That reads as though it touches `AppSettings`, which those same branches also use. The toolbar's update check guards re-entry with a field named `isWorking`, which gives no hint about what work it guards. `HideThisTipMessage(string arg)` and `OneShotTimer(..., string arg, ...)` both take an `arg` that is really a tip name and a name passed to the callback. The doc comment on `HideThisTipMessage` repeats "arg" as well.

The densest spot is the listing code that places replies and comments after their targets. There the lookup dictionary is called `targetList`, though it is a `Dictionary<string, PropItem>` keyed by `EntryGuid`. Both placement loops also use `pi` as the item variable. Because the reply loop and the comment loop are near copies, a reader has to hold `pi` in mind while checking `relatedTableGuid`, `insertAfter` and `offSet`. Naming the dictionary after what it maps and the loop variable after what it is (`reply`, `comment`) makes the two loops self-describing. It also makes `targetsByGuid[relatedTableGuid]` read as the lookup it is.

The cell template has a similar problem. `labelH1_CL` is the like-count label bound to `BindingLikeCountLabel`, and `imageVZ` is the image bound to `BindingLikeImageSource`. `menuItemContextGetValue` is the item whose `Text` is "Copy". I'll rename them `likeCountLabel`, `likeImage` and `menuItemContextCopyValue`, and update the `ContextActions` initializer to match. The comment there notes that `PropList_Clicked` tells items apart by the sender. Renaming the local leaves `Text = "Copy"` untouched, so the handler sees exactly what it saw before. The same goes for `keyList` in the contributors tab, which becomes `authorRows`, and `lv` in `PropList_Refreshing`, which becomes `listView`.

I could try to fold the repeated toast code or the twin reply/comment loops into helpers, since the code plainly invites it. But that would change structure, ordering and the points where `await DeleteLexiconItemAsync` runs. I want a pure rename that can be checked by eye, with behaviour provably identical. Deduplication can come later as its own step. For the same reason I'll keep the existing comments. The only comment I touch is the `HideThisTipMessage` summary, so it matches the new parameter name.

The edge cases are all about scope and name collisions. Each `notification` local lives in its own branch block, as `settings` did, so no redeclaration clash appears. The `reply` and `comment` loop variables must not shadow any enclosing local. I need to check the surrounding method for an existing `reply` or `comment` identifier; `commentList` and `replyList` are distinct names, so they don't clash. Renaming the `HideThisTipMessage` parameter is invisible to callers that pass arguments by position. Any call using named arguments (`arg:`) would break, so I'll search the project for that, though it's probably unused. `isCheckingForUpdate` is a private field used only in `ToolbarCheckUpdate_Clicked` here, but I'll confirm that nothing else reads it.

There's no new behaviour to test, so the goal is to show nothing moved. The project should build cleanly. Reply and comment ordering should stay exactly as before: for a target at index 4, replies land at 5, 6, 7, and comments are inserted ahead of already-placed replies. The contributors list should still sort by count, then by name, with the TOTAL row excluded from the person count. The context menu should still show Copy, Edit, Like, Reply in that order, and each should reach `PropList_Clicked` with the same sender text.